The Course Group tab has no toolbar of its own, so adding a course, editing, deleting, adding a group, refreshing or expanding the tree there means leaving the tab or using other controls. The tab should get its own toolbar with those actions, and it should sit above the course tree without hiding the top of the tree.

The handler `cyz` already has a switch over button positions, but it finds the position with `toolBarCourseList.Buttons.IndexOf(e.Button)`. A button clicked on any other bar is not in that collection, so the switch would not reach the intended case. I am adding a flat toolbar, `brg`, docked at the top of `tpCourseGroups`. Its six buttons run Add Course, Edit, Delete, Add Group, Refresh and Expand All, in that order. I am pointing `cyz` at `brg.Buttons`. The comment beside it stays true: dispatch follows button order, so reordering the buttons changes what each one does. Because the bar is docked top, `CourseTreeView` has to move down from y 42 to y 51, or the bar covers the tree's first rows.

The existing timetable test calls `AddNewCourseGroup` directly. I want it to click the fourth button (index 3), Add Group, through the real toolbar path and check that the new node reads "New Group 1". The test should also check that the group still works as a drop target. It selects the course-group tabs, sets `axu` to a section node, and picks a screen point just inside the group node's bounds. It then runs `courseGroupTree_DragOver` and `courseGroupTree_DragDrop`. Finally it asserts that the section's `sectionGroupView` is that group. Taking the point from the node's current bounds means the moved tree can't throw off the hit test.